The window test that checks the base diamonds light up on both the board and the controller is unreliable. The board window opens at its default place, so the diamond can end up off the screen. The test should pass no matter where the window first appears.

The test reads the lit colour from SBOptions and turns on the field through the cTShowField option and ApplyOptions. It then presses the mouse on Controller.diaBase1 and Board.diaBase1 and expects both diamonds to show the lit colour. The board opens wherever a new window is placed by default. On some screens that places diaBase1 off the visible area. A simulated mouse-down that aims at screen coordinates then probably misses, so the test fails for reasons unrelated to the feature.

The fix is to set Program.Board.Location to Point.Empty inside the same Ui call that turns on the field, before ApplyOptions runs. That keeps the board at the screen corner when the clicks happen. Another option would be to click the controls through code rather than the mouse. But the test should keep exercising real mouse input, so moving the window is the smaller change. A short comment gives the reason. I still need to check that this file already imports System.Drawing for Point. The assertions stay as they are.